The helpers that check a partition header for an Ext filesystem or swap area return their second value under the name `Uuid`. Their own documentation says that value is the area's label (Bezeichnung). The field name should match what the value is, so callers are not misled.

Both `LinuxKennung` overloads, the span one and the one that reads from disk by `platte` and `offset`, return a nullable tuple `(string Fs, string Uuid)`. The summary above them says they identify an Ext filesystem or swap area and return "dessen Bezeichnung" alongside it. So the element name `Uuid` contradicts the documented meaning. I rename it to `Bezeichnung` in both signatures. Leaving one overload unchanged would give callers two different field names for the same thing. Rewriting the doc to fit the old name would be wrong, because the doc describes the value. The same pass also replaces the unclear local `lanvedor` in the partition-table code with `gptKopf`, since it holds whether the "EFI PART" header is present.

Tuple element names only matter at compile time. Callers that deconstruct positionally keep working. Any caller that reads `.Uuid`, or that serialises the tuple by name, needs a look and probably an update. The bodies don't change, so the null cases stay as they are: input shorter than 8192 bytes returns null. A test should read the second element as `Bezeichnung` from both overloads and check the same value as before.